AI cars spend too long in the garage: their pit stops should take half the normal pit time, plus a brief moment to park. If a car blocks the exit, the AI must keep waiting, then leave immediately once the exit is clear, repaired, refuelled and on fresh dry tyres.

Right now the blocked-exit part of the AI pit-stop test holds a car across the garage exit for 200 steps, then checks that the AI is still in PitStage.Wait and its engine is still broken. That step count only says "well past its time" and is not tied to a real duration. The AI stop probably runs on the full pit time today, which makes AI stops slower than intended. So I am changing the pit logic, probably inside CarControl, so an AI stop lasts half a second to park and then half its pit time, 2.5 seconds in this case.

For the test, I am cutting the hold to 140 steps and writing the timing into the comment, so the hold is measured against the new duration instead of a loose margin. The assertions stay the same. While the exit is blocked the car must stay in Wait with the engine still broken, because repair, tyres and fuel are applied only on leaving. After OnTriggerExit, the car has to reach Leave within 3 steps. That is the "leaves at once" guarantee: waiting past its time must not add any further delay once the exit is clear.